The method that strips 深読み sections from reading text and rebuilds the rest reaches into each section pair by the positional names Item1 and Item2. That makes it hard to tell heading from body. It should use the tuple's named heading and body elements so the intent reads clearly. Output must not change.

The method takes the heading and body pairs from PdfReportComponents.SplitReadingTextOrdered and filters out any heading that contains 深読み, using an ordinal match. It rebuilds each kept pair as 【heading】, a newline and the body, then joins them with blank lines. Today it reads the pairs as Item1 and Item2. The nearby comment has to explain which is the heading and which is the body. I'll switch to Heading and Body. That only compiles if the tuple SplitReadingTextOrdered returns already names its elements that way, which I still need to check. If it is unnamed, I'd have to name it there, and no other file is meant to change.

This is a rename at the access site only. The filter, the StringComparison.Ordinal match, the formatting and the join order all stay the same. A test should confirm that the comment's example still holds: (総合所見, A), (本命星深読み, B) and (開運, C) produce "【総合所見】\nA\n\n【開運】\nC".